The friend chat panel has three robustness problems. First, when voice playback ends, the background and other music volumes are restored even if they were never muted, which can overwrite the player's volume settings with stale saved values. Second, when sending a message throws, the error is silently swallowed and the input field keeps its contents, so the player gets no feedback and developers get no log. Third, building an item link in a chat line crashes if the link prefab lacks its collider or button-color component. All three should behave sensibly.

The sound toggle in NewFriendChatPanel saves SoundSystem.bgMusicVolume and otherMusicVolume into oldBgMusicVolume and oldOtherMusicVolume and then zeroes them when muting. Its else branch restores those saved fields unconditionally. If the "unmute" path runs without a matching mute, or runs twice, it writes back whatever is in the fields. The first time, that is the initial 0f, so music goes silent. Later it is an outdated snapshot that clobbers any change the player made in between. I will track whether we actually paused the sound with a private bool m_isSoundPaused. I set it on mute and restore only when it is set, clearing it afterward. A counter is unnecessary because muting is a binary state here.

In the send path, the catch block catches Exception and does nothing. A failure there leaves the typed text in the input and leaves nothing in the log. I will bind the exception and pass it to Debug.LogException, then call ResetInputValue, as the success path already does, so the input ends in a clean state. I am not rethrowing, because a UI event handler should not propagate and break the panel.

When the item link is laid out, the code dereferences gameObject2.GetComponent<BoxCollider>() and the UIButtonColor component directly. If the template is missing either component, the whole chat row fails with a NullReferenceException. I will null-check each one. The label color is still set unconditionally, so the link remains visible and colored even without hover/press feedback or a collider. The width and wrap logic that follows stays untouched.

Tests should cover several cases. Unmuting without a prior mute must leave the current volumes unchanged. Mute followed by unmute must restore the values saved at mute time. A second unmute must be a no-op. A send that throws must log and clear the input. A link object lacking BoxCollider or UIButtonColor must still lay out with the quality color applied.